The home-screen tests no longer match what the Google build shows a player who has not paid. That player now sees each sub-menu's buttons as large unnamed pictures instead of the named en_sm_* images. The first two tutorial pages are also different pictures (en/P/tuto_1 and en/P/tuto_2). As a result the tests cannot find or tap the sub-menu buttons, and they do not notice or close those tutorial pages.

The tests should follow the screen this player actually gets. Opening menus, closing tutorials, the menu-toggle check and the tutorial-once check should all work again, so the home screen stays covered.

Right now `Open(name, shown)` taps `name` until `shown` is on the screen, up to six tries. Before each try it lets the button settle through `Steady`, which looks the button up by name. If `Tutorial()` says an overlay is up, it taps at 480,290 instead. `Tutorial()` only recognises lines matching `^img en_\d+ 0 0 64 64$`. Every sub-menu step in this file passes names like "en_sm_shop" or "en_sm_option", both as the thing to wait for and as the thing to tap.

For a non-paying player in the Google build, those names are no longer on the screen. The shared helper describes the buttons as 280x400 pictures listed as "c", 300 apart around the middle. Waiting for "en_sm_shop" therefore never succeeds. `Steady` and `Play.Tap` by name have nothing to find. The tutorial for sub-menu 0 is now "en/P/tuto_1", which the regex misses, so `Open` would tap the hidden button instead of closing the overlay.

I'll use the shared `Play.Item` and `Play.TapItem`. `Item` gives the exact screen line of a button from its position in its sub-menu. `TapItem` waits for that line, lets a few frames pass and taps the picture's centre. The waits then become `Play.Item(...)`. Inside `Open`, I treat a name that starts with "en_sm_" as a sub-menu item: it skips `Steady`, since `Steady` searches by name, and is tapped through `TapItem`. Command-bar buttons and in-screen names keep the old path. I could instead put coordinates into each test, but then the layout would be spread across the tests rather than kept in one helper. The regex widens to `en_\d+|en/P/tuto_\d+`, because pages from 3 up are still `en_N` and the CardTests helper still expects "en_6".

One edge case is the check that a second tap on a command-bar button closes its sub-menu. That check used to assert the first item's name was gone. The name was never there, so the check would now pass for nothing. Looking for the substring " 280 400" instead asserts that no sub-menu button of any kind remains. The ordering inside `Open` also matters: the tutorial check has to come before the item tap. Otherwise `TapItem` would wait for a button hidden behind the overlay, fail its five-second assertion and never close the overlay.

The tutorial-once test has to look for "img en/P/tuto_1 0 0 " in all four places. It should also confirm the hero-manage item line instead of the name. The options test opens "mBtn4" and waits for `Play.Item("en_sm_option")`; opening the options item then goes through the item branch. The shield check opens the shop with the item line too. The other test files need matching updates, and some already use `TapItem` in their own helpers. AccountTests keeps a non-Google path that still uses names. Whether `Item`'s coordinate formula matches the sub-menu layout is something I should check against the sub-menu code once more.

What the tests should pin down: every command-bar button shows its sub-menu's item at the expected place, and each item leads to its screen. A second tap leaves no 280x400 button behind. Tutorial page 1 shows on the first open, is closed with a tap and does not come back on the next open. The options sliders still work after the new way of opening.